GetStorageTypesReq and related request contracts should type workloadLocation (and similar shared enums) as the PrireVio definitions. Values built against the PrireVio types should set through the generic field setter. Today the casts are to a different type than callers box.

Today GetStorageTypesReq declares workloadLocationField and the workloadLocation property with the bare name WorkloadLocation. The generic setter, under fieldId 5060684, does an unboxing cast (WorkloadLocation) fieldValue. The bare name resolves through whatever using directives are in scope, probably to an AppDataContract type, not the PrireVio one. An unboxing cast needs an exact type match, so a boxed PrireVio.WorkloadLocation would throw there, not convert. I qualify the field, the property and the cast as PrireVio.WorkloadLocation. I do this rather than add a using, which could leave the bare name ambiguous when both namespaces are imported.

The same retyping applies to the sibling contracts: the other WorkloadLocation holder, AccessType, VMExtensionRestorePolicy and the WorkloadGroup lists. That covers their default(...) returns and empty-list fallbacks. The ListAttribute strings that still say AppDataContract.WorkloadGroup need a look. A test should set workloadLocation through fieldId 5060684 with a boxed PrireVio value and read it back. It should also check that 11173384 still sets deploymentMode.